When a map prefab has no MapObjectBlock component, switching backgrounds leaves the old map in the scene, and later switches keep stacking more. Every map swap should remove the previously loaded map, whatever components its prefab has, so the scene shows only the current map.

Right now, when a new map instance is parented, the old map is destroyed only through `_mapObjBlock.gameObject`. `_mapObjBlock` comes from `instance.GetComponent<MapObjectBlock>()`, so it is null whenever the prefab lacks that component, and the comment already says as much. In that case the old instance is never destroyed, and every later swap leaks another map. The real need is to hold the instance itself and not rely on a component found on it.

I'll keep a reference to the instantiated GameObject, destroy that when it is set, and assign it right after the old map is destroyed. I keep the `_mapObjBlock` branch as a fallback, probably for a block that exists before the first load through this path, since it may have been set elsewhere. `_mapObjBlock` still has to be updated, because other code probably reads it. A test should swap maps several times with a prefab that has no MapObjectBlock and check that only one map instance remains.